The Series area of the client has piled up `using` directives for namespaces it no longer references, such as Metadata, PropertySets, DataHandling.Data and SeriesDimension.Extractor. They clutter the headers, trigger IDE warnings and hide the real dependencies. The wanted outcome is usings that reflect only what each file actually uses.

This file in ch.AlraBex.Lantaria.Client.Series imports Client.DataHandling.Data, Common.Configuration.Metadata, Common.Configuration.PropertySets and Client.Series.SeriesDimension.Extractor. As far as I can tell, nothing in the body needs them anymore, probably because earlier refactorings moved types away. The remaining imports are the ones whose types the file still uses, including DataSet, AnalysisParameter, DataEntities, Items, Items.Data, Range and Series.Interfaces, and I keep all of those. I prefer dropping the stale directives over suppressing the warnings or adding global usings, because the goal is to make the real dependency surface visible.

The same cleanup runs across sibling files in the Series namespace. One of them replaces a plain using of SystemUnitsProvider with a `using static`, so its members are reached directly. The edge case to check is extension methods: removing a namespace can silently drop an extension that the compiler resolved through it, and the error then appears at a call site rather than at the using line. There is no behavior to test. The build compiling cleanly with no new errors is the check, and existing tests should pass unchanged.